When score rows from insert_tbl are exported to Excel, a row whose write fails is dropped silently. The user cannot tell which students were left out. Each failed row should be marked, and a row that already carries an error should not go through the later per-row processing loop.

Right now the export loop checks add_row after each write attempt. When it is positive, stud_idx goes up. When it is not, nothing happens, so a student that failed to land in the sheet looks the same as one that did. The method returns stud_idx-1, which gives only a count and not which rows went missing. The later loop over insert_tbl.Rows (the one that builds KS_PC_ls from KS_year and KS_xh and counts with shu) also handles every row the same way, whatever its state.

I will use the DataRow error mechanism that is already there instead of adding a separate list or flag column. On a failed write I set RowError to "未写入excel". That marks the row, HasErrors becomes true, and a grid bound to the table will probably show it. The later loop then skips any row where HasErrors is true. That covers rows flagged here and rows that carried an error from earlier validation, which is probably intended. I still need to check whether insert_tbl is reused between runs, because stale RowError values would make rows get skipped. A test should check that a failed write sets the message, that the returned count leaves those rows out, and that the second loop skips them.